When I export chosen items from a folder whose entry holds several records, such as the Address Book's contacts list, the export ignores which records I picked. Picking one contact writes every contact in that entry, and picking two writes the whole set more than once. Only the records I choose should be exported, each exactly once, in every output format.

The export loops call GetMessageInfo(fileStream, fileStream.FileName) for each chosen position in FileList and parse the whole entry there. The item list now holds one row per record, so an entry with three contacts appears three times in FileList. Each chosen row therefore produces every contact of its entry, and several chosen rows from one entry repeat them. I add an overload that takes the list, the chosen positions and the current index. It finds the entry's first position by matching Index and turns the chosen positions of that same entry into record offsets. The entry is parsed only at its first chosen position, and its contact, appointment, task and note lists are cut down to those offsets. At the entry's other positions it returns messagetype "Other", which the loops probably skip, though that needs a look. Doing this once in the reader is simpler than deduplicating separately in both export loops, which would otherwise each need the same logic.

Some edge cases need care. Lists that are null, as they probably are for emails, stay null. Offsets past a list's end are dropped. The "first" check relies on the loops visiting the chosen positions in ExportItemIndex's own order, which I should confirm. A test should pin two cases. Selecting only Pia from Karl, Pia and Lena must yield just Pia. Checking Pia and Lena must give exactly two files, Pia then Lena.